The entity world and entity API use single-letter method names: A() to create an entity, A<T>(type) to make a component, A(entity) to register one, a(entity) to remove it, and on the entity A(component), a(component), A() and B(). Call sites in the mesh animator editor, the editor entity factory, the bird units, EntityUtils and the engine tests are hard to read and easy to get wrong, because one name means different things depending on its arguments. I want these operations to have descriptive names, with the same behaviour, so editor and gameplay code says what it does.

Today, in this editor class, CreateEntity builds a part by calling A.GameContext.Entities.A() and casting the result to Events.EditablePart. It then attaches eight components (MaterialComponent, LabelData, LayerData, EntityObjectLink, SelectionComponent, UnitComponent, VisibilityComponent, NameComponent), each made with Entities.A<T>(typeof(T)) and added with entity.A(...). CreateRootEntity, the part-loading path and the sequence-part path then fetch AnimationComponent and PartRendererRef through getComponent, passing in a freshly made component from Entities.A<T>. From that usage the call probably attaches the component when it is missing. The root path also passes the return value of entity.A(UpdateComponent) into animator.setEntity. Entities are registered with Entities.A(entity) and torn down with Entities.a(entity) when a part is deleted, when all parts are cleared, and when RootPart is released.

The problem is readability, not behaviour. The world's A is overloaded three ways by argument shape (no arguments, a generic type, an entity), and the only difference between "add" and "remove" an entity is letter case. A reader cannot tell entity creation from component creation at a glance, and swapping A for a is a one-character slip that turns registration into removal. The fix is to give each operation a name that says what it does: createEntity, createComponent<T>, addEntity and removeEntity on the world, and addComponent on the entity.

I rename rather than wrap. Adding descriptive wrappers next to the short names would leave two spellings for every operation, and call sites would keep drifting between them. The renames are mechanical, and every argument and return value stays as it is. In particular, addComponent must still return what A returned, since setEntity uses that value in CreateRootEntity. The getComponent-with-default pattern stays as it is. Cleaning that up is a separate change, and mixing it in would make the rename harder to review.

Other code has to follow, or the build breaks. The entity factory in ni.game.based uses the same calls in placeOnLayer, in the spot-button and animated-entity creation, and in createEntity. The bird code in ni.game.units uses removeEntity and createComponent<MovementComponent>. EntityUtils clones entities. It reads the wrapped entity through e.A(), which becomes unwrap(), and adds copies with addComponent. The entity's a(component) becomes removeComponent, and B() becomes getComponentCount. The system registry's GetComponent<T> and GetSortedComponents are misnamed for a collection of systems, so I rename them to GetSystem<T> and GetSortedSystems at the same time. Other callers elsewhere in the project still need a search, since any leftover call to the old names fails to compile.

Edge cases are limited because behaviour must not move. The order of adds in CreateEntity matters if families are computed as components are attached, so I keep it unchanged. Removal on delete still happens after animator.removePart(link.getObject()), and on clear after link.getObject().destroy(), as before. In the clear path RootPart is still removed and then set to null, and only when it is not null.

The engine tests are the guard, and their renamed calls pin down the contract. Create, add and register gives consecutive ids and puts the unwrapped entity in the NoOpSystem family. removeEntity makes the entity not alive, clears its NameComponent, takes it out of the family and returns the component to the pool. The next createEntity reuses the same unwrapped storage with a component count of 0 and a higher id. removeComponent takes an entity out of the families that need that component. The tests should also keep checking that seven systems are sorted and updated each frame under the new accessor name.